The call history shows a duration for each party that also counts the time the call spent ringing before it was answered. Users expect the duration to reflect only the time the party was actually connected. The displayed duration should therefore start at connection, not at call start.

Right now, in the projection over callHistoryParties, each party's StartTime is converted to a DateTime up front. Duration is computed only when both ConnectedAt and EndedAt are present, and it is EndedAt minus that start time. The comment says plainly that ringing time is meant to be included. That explains the inflated numbers: any party that rang before answering shows a longer call than the conversation actually lasted. The guard already requires ConnectedAt, so I can subtract ConnectedAt instead of StartTime without adding any new null checks. The startTime local is probably used only here, so I'll drop it if nothing below in the lambda reads it. That still needs a check before I remove it. I'll also update the comment so it no longer says ringing is included.

Parties missing either timestamp keep a null duration, as before. FormatSecOrMin and _locService are untouched, so the formatting itself stays the same. A test should build a party whose StartTime comes well before ConnectedAt and assert that the duration equals EndedAt minus ConnectedAt. It should also cover a party with a null ConnectedAt or a null EndedAt and confirm that duration stays null.